On the check-ticket screens, the run-date pickers (the dtpBaNoOfRunsdate picker here and the dtpNoOfRunsdate pickers elsewhere) show the date in the system's default format. That format varies by machine locale and can be long. Staff want a fixed, compact year-month-day display that reads the same on every station PC.

Right now dtpBaNoOfRunsdate is set up with only a font (宋体 12pt), a location, a name and a size of 140 by 26. It never sets Format, so the DateTimePicker uses the framework default, the long date pattern taken from the OS regional settings. On a Chinese locale that text is wordy and may not fit well in a 140-pixel box. On other locales it changes shape entirely. Either way it differs from how dates are written elsewhere in ticket checking.

DateTimePickerFormat.Short would still follow the locale. So I'm setting CustomFormat to "yyyy-MM-dd" and Format to Custom, which gives a fixed display. This only changes what the control shows; Value stays the same DateTime. The same two settings go on each dtpNoOfRunsdate picker in the sibling forms so they all match. Other pickers in the project may need the same treatment and still need a look. A quick check is to switch the machine to a different regional format and confirm each picker still shows something like 2024-03-05.